When something is logged through the shared logging helper in ML.CommonLibrary.Logging, any exception the caller supplies is dropped. Only the message text reaches Serilog, at every level. Stack traces and exception details never appear in sinks, which makes failures hard to diagnose. The helper should forward the caller's exception along with the message, for every log level it handles.

The method maps `logLevel` onto Serilog levels by comparing `GetHashCode()` values against each `LogEventLevel`. For each level that matches and is enabled, it calls `Log.Logger.Verbose`, `Debug`, `Error`, `Fatal`, `Information` or `Warning` with only `message`. The method already has an `exception` in scope, but it never passes it on, so Serilog builds events with no exception attached. The fix is to use the Serilog overloads that take an `Exception` as the first argument, `Log.Logger.X(exception, message)`, in all six branches. That fills the event's Exception property, so sinks render the stack trace in the usual way. Formatting the exception into the message string would also work, but structured sinks would lose the exception as a separate field, and it would duplicate what Serilog already does.

A null `exception` is the main edge case. Serilog's exception overloads accept null and log as before, so calls without an exception should behave the same. The hash-code level mapping stays as it is. A test should configure an in-memory sink and log an exception at each of the six levels. It should check that the captured event carries that same exception instance. With a null exception, it should check that the event's Exception is null.